On the main screen a user can load a drawing into each of the four drawing slots, but once a drawing is loaded there is no way to open it again in the drawing editor (CaltaLia) to correct it. The user has to find the file by hand and then reload it. Each slot should offer an edit action. It should open the slot's current drawing in CaltaLia in edit mode, and when the editor closes it should pick up the edited file's name and refresh the preview. If the user cancels in the editor, the slot should stay as it was.

The screen already talks to CaltaLia through a hand-over file, SUB02.DAT, in the user folder. It is written line by line before the program is started with ExeStart and read back afterwards. Line 1 holds the management number, line 2 the slot index, and later lines hold file and folder information. The new edit action should use the same mechanism with the same line order, so CaltaLia needs only a new mode to recognise. I put "Edit" on line 6 and fill the file out to 13 lines. Line 3 carries the slot's current file name from txtFileName(Index). Line 4 carries the work folder joined with the trimmed KanriNo, so the editor knows where the drawing lives. A stale SUB02.DAT is deleted first so nothing from an earlier run leaks in.

I hook one handler to all four edit buttons. The slot index comes from L_W.ZumenID - 1, not from which button was pressed. That depends on ZumenID tracking the visible slot, and I should confirm it really does before relying on it. After the editor returns, the working drive and directory go back to the application path, because the external program may have changed them.

Reading the reply has a few edge cases. Line 1 equal to "-9" means the user cancelled, so I stop reading at once and change nothing. Any other value counts as success. Line 5 then holds the file name after editing. I write it into the slot's text box, move the caret to the end and call txtFileName_Changed so the preview redraws. The loop stops at EOF, so a short reply simply leaves the slot alone. The read sits under On Error Resume Next, so a missing or locked reply file does not crash the main screen. On success the hand-over file is deleted. On cancel it is left in place, and I need to check whether the load routine does the same.

A test should first check the hand-over file that gets written: line 3 is the slot's file name, line 4 is the work folder plus the management number, line 6 is "Edit", and there are 13 lines in total. It should then check three replies. A "-9" reply must leave the text box unchanged and keep SUB02.DAT. A normal reply with a new name on line 5 must update the text box, refresh the preview and remove SUB02.DAT. A reply that ends before line 5 must not touch the slot. It also needs a manual check that CaltaLia actually supports the "Edit" mode on line 6 and writes the edited name on line 5.